The flash mine collision code builds a screen-space rectangle that is never used. Similar dead locals sit elsewhere in the project. They add noise, draw compiler warnings and mislead readers about what the logic depends on. The wanted outcome is the same behaviour with these leftovers gone.

Inside the flash mine check, once a player is within range of FlashMines[k], the code builds screenRect from the mine's CollideRect shifted by the player's Offset. Nothing reads it afterwards. The comment right after says a flash mine works over a wider radius of four texture widths rather than on sprite overlap, so a screen-space rectangle probably had no role once that rule was settled. Keeping it only suggests a rectangle test that does not happen. The right fix is to delete it, not to wire it into the check, because the radius logic is what we want.

The same cleanup applies elsewhere: unused locals such as tempSize, viewport, TitleHeightHalf, current and v, plus the Key2 alias in FindPlayerID, which should use Key directly. No behaviour should change, so a test should check that flash mine triggering, player key assignment and menu input act as before.